The photo frame control is hard to read because several names say the wrong thing. The first caption is a Label but is named as if it were a text box. The constructor parameter is just called "input". A flag named as if a picture had loaded only checks whether a path was given. The paste, click and drag-enter code also holds single-use temporaries that add noise. I want these names to describe what they are and the clutter gone, so the next person reading the control is not misled. Line1, paste, click and drag behaviour must stay exactly as it is now.

PhotoAddendaFrameEx holds its first caption in a field called txtLine1. That field is declared and created as a System.Windows.Forms.Label, and nothing in the class treats it as an editable box. Anyone reading SetEventHandlers, the Line1 property or Dispose will expect a TextBox and may go looking for edit behaviour that does not exist. I'm renaming it lblLine1 everywhere it appears: the field, Dispose, the MouseMove, DragEnter and DragDrop wiring, the TextChanged subscription, the Line1 getter and setter, and the designer block, including its Name string.

Changing Name from "txtLine1" to "lblLine1" is the one place where the rename touches a runtime value and not only an identifier. Anything that finds the control by its name string would break. I'll search the project for that literal before treating the rename as purely cosmetic. The handler it is wired to, TextBox_TextChanged, is also badly named, but it is shared with ddlLine2, which is a ComboBox. I'll leave that name alone for now so the work stays narrow.

The constructor takes an AppraiseItManager and calls it "input", which says nothing. I'm renaming it manager. PhotoAddendaFrame and PhotoAddendaPanel have the same pattern, with "input" and "value", so I'll rename those too for consistency. In PhotoAddendaPanel, the frame click handler temp_OnCustomClick becomes frame_OnCustomClick. In the ImageLocation setter, wasPictureLoaded is computed before anything loads. It is only true when the path is non-null and non-empty, so hasImageLocation states what it really means. The null-and-empty branch that calls ClearThumbnail is unchanged.

Several places use locals only once. In the paste handler, tempDir and filePathRoot exist only to build the argument for IOUtility.CreateUniqueFilePath. The click raiser copies this and EventArgs.Empty into locals before invoking OnCustomClick. DragEnter stores each GetDataPresent result in a boolean it tests once. I'll inline all of these; the DragEnter branches and resulting effects stay the same. The sibling PhotoAddendaFrame has a local named ImageLocation that shadows the property, which its own comment has to warn about. Renaming it imageLocation removes that trap. ResizeControls in the panel gets the same inlining, still subtracting each control's left and right margins from the client width.

The paste edit is the one that is not purely mechanical. Today the path root is PrivateDir with Path.DirectorySeparatorChar appended. The simpler form passes PrivateDir alone. That only keeps behaviour if CreateUniqueFilePath joins the folder and file name properly when the folder has no trailing separator, for example with Path.Combine. If it simply concatenates strings, the JPEG would land beside the private folder under a prefixed name. I need to read that helper before committing to this form. If it concatenates, I'll keep the separator.

Tests should pin down the behaviour the renames must not disturb. Setting Line1 should round-trip through the getter and raise OnPhotoAddendaFrameChanged. Setting ImageLocation to null or empty should clear the thumbnail. A paste with an image on the clipboard should create a new .jpg inside PrivateDir, not next to it. DragEnter should set Copy for WindowsThumbnail, PhotoAddendaFrameEx and PhotoAddendaFrame data, and leave the effect unchanged for anything else. Clicking a frame should still reach the panel's handler under its new name.